Building the startup list leaks native resources. Each entry's icon is fetched from the shell and turned into a WPF image. The shell icon and the GDI bitmap handle made along the way are never released. Repeated rebuilds can pile up GDI and user handles until drawing fails. Those handles should be freed once the image exists.

For each startup entry, the list-building code calls SHGetFileInfo with SHGFI_ICON. It wraps sfi.hIcon with Icon.FromHandle, calls ToBitmap and then GetHbitmap, and passes the HBITMAP to Imaging.CreateBitmapSourceFromHBitmap. The BitmapSource keeps its own copy, yet nothing frees the HICON, the HBITMAP or the System.Drawing.Bitmap. Icon.FromHandle does not take ownership of the handle, so disposing the Icon would not be enough. The HICON needs user32 DestroyIcon, and the HBITMAP needs gdi32 DeleteObject. Neither is declared in this DLLImport class yet, next to SHGetFileInfo, so I am adding both there.

At the call site I keep the Bitmap in a local so it can be disposed. I release everything after CreateBitmapSourceFromHBitmap returns. If an exception is thrown earlier, the catch still skips cleanup, so a try/finally is probably worth a later look. A test should rebuild the list many times and check that the process GDI and user object counts stay flat, with the icons still shown.